The comments on the capacity properties in GameLogic are copy-pasted placeholders such as "returns the x from a multilpied with the nest health factor" and "sets the x". They name no real field, are misspelled, and say nothing about what each getter and setter actually computes. Anyone reading or changing the nest capacity logic has to work it out from the code. Each comment should state accurately what its property returns or stores. A stray loop remark in the drone stage code should also be cleaned up.

The protein, carbon and construction material max properties all follow the same pattern. The getter returns the backing field (proteinMax, carbonMax, constructionMaterialMax) multiplied by nestHealthFactor and cast to int, and the setter writes the raw backing field. The existing comments were clearly pasted once and never filled in. I'll make each getter comment name its own field and say it is scaled by the health factor. Each setter comment will say it stores the value before the health factor, which is the non-obvious part: a caller who sets and then reads back won't get the same number unless the factor is 1. WorkerMax and SoldierMax have the same placeholder, but I take their getters to also subtract dead workers or soldiers before scaling, so their comments say that. I should check those getter bodies while editing so the wording matches the real order of operations.

In the drone stage block, the closing-brace remark "Done stage 0 and 1 for loop once" is misleading, since that block is part of an if/else-if chain on droneStages, so I'll shorten it to "Done stage 0 and 1". This is comments only, so behavior is unchanged and there is nothing new to test. It should just compile as before. I'm not renaming the properties or refactoring the repeated pattern, because that would touch callers and is out of scope.